The data-access classes still route every caught exception through the old VSTL-branded error helper, while the product now uses LANVOVEX branding. Exceptions from record lookup, save, list and delete operations in the profit-sharing accounts data class, and in its sibling data classes, should go through the LANVOVEX-named error helper instead. That way the error plumbing and anything it reports match the current product identity.

In dProfitSharingAccounts every public method follows the same pattern. It does its work inside a Try, and in the Catch it rethrows by calling VSTLError with the exception, the method name ("GetRecord", "InsertUpdateRecord", "GetList", "DeleteRecord") and gModuleName. Two methods both pass "GetList". The label of the second one may be a copy-paste slip, but I'm keeping it as is so this stays a pure rename. The sibling classes dDPMaster, dGroupBalanceAccounts, dWorkingHoursTiming, dPPOControl and dHajSlabParameter use the same helper. The need is the rebrand: the wrapper should be called through the LANVOVEX-named helper.

I'm swapping the call to LANVOVEXError and keeping the argument list exactly as it is, including the extra True flag used in dWorkingHoursTiming. Nothing else in the methods changes. I'm not adding a shim inside each class, because the helper is shared. I still need to confirm that LANVOVEXError exists with overloads matching both the three- and four-argument forms, and to search the project for any remaining VSTLError callers. A compile of the whole solution is the main check. A simple test should force a failure in one of these methods and confirm that the thrown exception still carries the method name and module as before.